The tree filter samples form has four demos: colouring words in node text, removing the focus rectangle, removing the vertical scrollbar, and a smaller child-node indent. Its tests check little beyond argument validation, such as the custom colour draw filter rejecting an empty colour array. Nothing confirms that ticking a demo's check box changes what the tree draws or how its elements are laid out. A filter could stop being applied and every test would still pass. We want tests that turn each demo on and check that the tree actually looks or is built differently.

The existing tests build filters directly and assert on constructor behaviour. For example, constructing CustomColorNodeTextDrawFilter with a separator and an empty Color array throws ArgumentException. That covers input checking, but not the part users see: when a check box on the form is ticked, the filter is attached to its UltraTree and changes the painting or the UI element tree. I want two facts, one for the draw filter demos and one for the creation filter demos. Each one shows the form, reaches the controls by name through the existing F(Of T) helper inside ShowForm, and compares the tree before and after the check box is ticked.

Draw filters only affect pixels, so the only honest check for them is a rendering. I will add a small helper that calls DrawToBitmap over the tree's full size, and another that scans a bitmap for any pixel matching a predicate. For treeDrawBasic, I assert that no strongly red pixel (R above 200, G below 80) exists before checkBoxCustomColorNodeTextDrawFilter is ticked, and that one exists after. Checking the "before" state matters, because otherwise a tree that is already red would pass. The colour threshold is loose on purpose, so anti-aliased text still counts.

The focus rectangle test is harder. The rectangle only appears on a focused tree with an active node. So I select the drawRemoveFocusRect tab, focus treeRemoveFocusRect, make Nodes(0) active, and take a rendering. Then I tick checkBoxRemoveFocusRect and take a second rendering. I don't know exactly where the dotted rectangle lands, so I only compare the top band of rows 0 through 30, where the first node sits, and assert that some pixel differs. I will keep in mind that whether DrawToBitmap paints the focus cue depends on focus state; if the assertion proves flaky, that is the first thing to look at.

Creation filters change elements, so I can inspect the UIElement tree directly instead of pixels. On treeCreationBasic, a VerticalScrollbarUIElement should be a descendant before checkBoxNoVerticalScrollbarCreationFilter is ticked and absent afterwards. The non-null check in front guards against a tree too short to scroll at all. For the small indent, I take a grandchild node, tree.Nodes(0).Nodes(0).Nodes(0). I find its row among the children of NodeClientAreaUIElement by its UltraTreeNode context, and read the left edge of its NodeSelectableAreaUIElement. This assumes that element sits at index 1 of the row's children, which still needs checking against the tree's layout. The node is two levels deep, so after ticking checkBoxSmallIndentCreationFilter the left edge should move by exactly twice the difference between tree.Indent and SmallIndentCreationFilter.SmallIndent. Requiring that exact amount, rather than just "smaller", is what shows the filter applies the indent per level.

A lambda re-reads the left edge after the toggle, so it sees the regenerated elements. The bitmaps are not disposed, which is tolerable in a short test, but wrapping them in Using would be tidier.